The integration test setup can no longer find the database schema script. It still looks under a project folder with a numeric "001_" prefix, but the project directory no longer carries that prefix. The test fixture should start the fake SQL server against the schema at the project's current location, so the suite runs again.

The fixture setup creates the Work directory and launches helper scripts. The first is tds_server.py, given a SQLite file in Work, a schema path and a data folder under tests/data/db. The schema path is built with Path.Combine from Root, "001_OhioDPSPurchaseReporting", "sql", "schema.sql". Since the project folder is now just OhioDPSPurchaseReporting, that path points at nothing. The server probably fails to build the database, and every test that depends on it breaks.

The fix is simply to drop the prefix from that one path segment. I'm keeping the Root-relative Path.Combine style instead of hardcoding something else, so it stays consistent with the other arguments. The jpegger, odps and smtp launches use tests/data paths or their own values and don't need to change. Other places in the project, such as the solution file, project references or build scripts, probably mention the old folder name too and need a look. A useful check is a setup test asserting that the schema file exists at the computed path before the server starts, so a rename like this fails with a clear message.